When a game is reset and restarted, the zombie hand object picks up an extra animation controller each time, so controllers pile up on the hand. Also, pausing because the app is backgrounded still brings up the pause menu after the player has already lost, and it leaves the dropdown menu and pause button visible. Each restart should leave one controller per hand, and app pause should behave like a normal pause and not appear on the lose screen.

Right now the hand setup always calls AddComponent<AnimationController>() on maleHandObj or femaleHandObj, then fetches it with GetComponent. A reset runs this again on the same object, so a new controller is attached every time. GetComponent returns only one of them, and the others are probably still live and running their own logic. I'll add the controller only when GetComponent finds none, then reuse that one and call InitAnimation() on it as before. That keeps one controller per hand. Removing and re-adding it on reset would do the same job, but it means more churn. The test should reset through Btn_Pause and Btn_Reset, then count controllers on both FZombie_hand and MZombie_hand, expecting at most one on each.

OnApplicationPause fires whenever m_gameStart is true, including after the player loses. I'll also require !isLose. It should match the manual pause: call HideDropdownMenu(true), hide m_btnPause.renderer, and set isDropdownVisible = true. That way the resume path probably finds the same state it expects. I still need to check that the resume code restores these.